The Bravo RIA plugin is full of cryptic local names like `bsysname`, `rr`, `rr1` and `_svalue`, plus bare numeric result codes. These make the networking and printing code hard to read and review. Clearer, descriptive names are wanted everywhere, with behaviour left exactly as it is.

In the network-info handler, the code scans `sendNetworkInfo.SystemName` to find `endOfChar`. It then allocates a byte array of that length and copies that many bytes into it. It decodes them with `Encoding.ASCII`, trims the result, and appends the MAC address in parentheses to build `connectionInfo.Name`. The buffer is called `bsysname`, which is readable only if you already know what it holds. I'm renaming it `systemNameBytes` so its role as the raw system-name bytes is obvious. This matches the other renames in the plugin, such as `printData`, `writtenBytes` and `printCommand`.

This is a pure rename. The allocation size, the copy length taken from the array's own `Length`, the decode, the trim and the MAC suffix all stay the same. I only need to make sure every use within this block is updated together: the declaration, the `Array.Copy` call and the `GetString` call. The local is scoped to this branch, so nothing outside depends on it. No behavioural test is needed beyond confirming that the build succeeds and the produced connection name is unchanged.